The startup code no longer compiles now that the progiciel has its own deployment abstraction and more of its own data types. Inside the startup namespace, short names that used to reach the shared Lanlavik deployment filters, and the startup configuration type, now land on the wrong place or become unclear to the compiler. The update checks (application updates, and local or local-services setups on client or server) must resolve to the same filters and configuration type as before, with no change in behaviour, so that startup builds and update detection keeps working.

The startup code sits in Lanlavik.Progiciel.Startup and writes Deployment.UpdateKindFiltersV1.Application, LocalServicesSetups and LocalSetups as partial names, expecting Deployment to mean the shared Lanlavik.Deployment namespace. A Deployment namespace now exists directly under Lanlavik.Progiciel, holding the provider interface that SetupProvider is described by. C# looks up the first segment of a qualified name from the innermost enclosing namespace outward, so Deployment now binds to the progiciel one, which has no UpdateKindFiltersV1, and the calls to CheckAndPrepareAvailableUpdates break. The interface's own signature takes Lanlavik.Deployment's UpdateKindFiltersV1, so the values passed must still come from there.

I prefer writing Lanlavik.Deployment.UpdateKindFiltersV1 in full at each use over adding a using or alias. A using would not help the partial name Deployment.X, since the enclosing namespace still wins, and an alias would add one more name to keep track of for just three references. The full name states plainly which enum is meant. The same care goes to StartupGeneralConfiguration, both for the local startupInfo and for the parameter of InitializeAppInsightsLogFromServerConfiguration. I write it as Data.Domain.StartupGeneralConfiguration, matching how the file already writes Data.Domain.StartedResult. That partial name resolves through Lanlavik.Progiciel to its Data.Domain namespace, which now holds more types such as DomainFilter. The bare name probably went through a using directive that is no longer reliable. I still need to check which namespace it used to bind to, so that I keep that same type.

Beyond this file, the static description of SetupProvider has to name the provider interface as Deployment.IDeploymentProvider, both in its documentation reference and in its constructor. No runtime behaviour changes. The real check is that the solution compiles. A test would at most pin down that the application check and the client or server setup checks still pass the same filter values to CheckAndPrepareAvailableUpdates and still return Restart when it reports a prepared update.